The start screen's button-reveal coroutine in GameStart is named with a misspelling, ButtonDely_Cor. Similar typos run through the game scripts. Fix the spelling so the name reads correctly and is easy to search, without changing any behaviour of the start screen.

In GameStart, Start hides vol, rate and exit, then starts the coroutine that reveals the buttons in sequence. Per its summary, volume appears at once, and rate, more and exit follow 0.5 s apart, the last at 1.5 s. After that, Start resets Time.timeScale to 1.0. The coroutine is called ButtonDely_Cor, and that spelling makes it hard to find when someone searches for "Delay". The same problem shows up elsewhere, in names like PausWindow_Cor and LavelFaildCor, so I'm fixing the spellings across the scripts in one pass.

I start the coroutine by passing the IEnumerator directly, not as a string name. That means the rename is checked by the compiler, and the declaration and the single StartCoroutine call must change together. The name might also be referenced somewhere that isn't type-checked, such as a string-based StartCoroutine or StopCoroutine, or a reflection lookup. I should grep the project for the old spelling to rule that out. Behaviour stays the same, so the only check needed is that the buttons still appear with the same timing.